The bubble's per-state enter and exit tables are sized from the state enum's "Max" value. Every bubble state needs a slot in these tables, or entering or leaving a state past that bound throws. The tables should always match the full set of states.

In InitState I build m_stateEnterAction and m_stateExitAction as arrays of length (int)BubbleState.Max, then fill the slots by state value, such as Ammo_OnEnter and Ammo_OnExit for BubbleState.Ammo. Because the tables are indexed by state value, any state whose value is at or above Max has no slot, and a lookup for it goes out of range. Probably the enum is getting, or now has, a terminator that counts all states, so Max is no longer the right bound. I size both arrays from BubbleState.Count and update the comment so it says every state below Count needs a slot.

I prefer a dedicated count member over writing Max + 1, which only holds if Max is itself a real state. I still need to check whether anything else uses BubbleState.Max. A null slot keeps meaning "no enter or exit work", so the callers' null handling still needs a look. A test should step through every BubbleState below Count, entering and exiting each without an exception, and confirm the Ammo handlers still fire.